The generated field accessors on our IL2CPP wrapper classes, including Stage, SaveMenu, PlayerName and LourFly, are cluttered with pointer casts that do nothing. Nearly every field read and write converts an IntPtr to void* first and then to the real pointer type. This makes these long, repetitive lines harder to read and review, and it hides the parts that matter: the field offset and the write barrier. I want the accessors simplified so each converts straight to the pointer type it needs. Reads, writes, null handling and write-barrier use must behave exactly as they do now.

Every field property on Stage follows the same pattern. It takes the object's base pointer from Il2CppObjectBaseToPtrNotNull(this) or this.Pointer and adds the offset returned by il2cpp_field_get_offset for that field's NativeFieldInfoPtr. It then either dereferences the result or passes it to il2cpp_gc_wbarrier_set_field. Reference fields such as grids, zombinias, botanias, chunks, Camera and itemFollowMouse read an IntPtr and hand any non-zero value to Il2CppObjectPool.Get. Their setters go through the write barrier. Value fields such as cameraMoveSpeed, mousePosition, mouseType and sun are read and written directly through a typed pointer.

Most of these conversions go through an extra void* step. Examples are (IntPtr*)(void*)intPtr, (byte*)(void*)this.Pointer and (float*)(void*)intPtr.ToPointer(). The ToPointer() cases are the clearest: that method already returns void*, so casting it to void* again does nothing. In the other cases the compiler reaches the target pointer type through the same conversion either way, so the void* hop adds only noise. The noise matters because these lines already combine pointer arithmetic, an offset lookup and a barrier call. A reader has to check each one to see that the intermediate cast carries no meaning.

I am removing only the redundant void* from each conversion and leaving the rest of every expression alone. The offset casts stay as they are, including the mix of (int) and (nint) across files. The explicit zero check in SaveMenu's getters stays. The write-barrier calls and the Il2CppObjectBaseToPtr versus NotNull choices stay, along with the existing comments. The repetition across properties suggests pulling the address calculation into a shared helper. However, that would touch call structure in many generated-style accessors and make a behavior-neutral cleanup much harder to review. Limiting the change to removing casts keeps each line checkable by eye.

The same pattern appears in the other wrapper classes: SaveMenu, PlayerName, LourFly, AbyssSword, Parameter, the one with pageToOpten, and probably more files beyond those. I am applying the identical edit everywhere so the accessors stay uniform. Because some files add the offset as nint and others as int, I need to make sure the direct IntPtr-to-pointer casts compile in each context. These files are unsafe code, and the build should confirm that nothing relied on the void* step for overload resolution or conversion.

The edge cases I care about are the ones a careless edit could disturb. In Stage, the null path must still return without calling the object pool when the stored pointer is IntPtr.Zero. Setters must keep using the write barrier rather than being collapsed into a plain store while I am editing those lines. Value types must keep their exact widths. MouseType in particular is read as raw memory, and inGame in SaveMenu is read as a single byte. The mousePosition getter still returns a copy of the Vector2, as its comment says.

A test should pin down that behavior is unchanged. For a live Stage, it should set and read back sun, cameraMoveSpeed, mouseType and mousePosition. It should also assign and read reference fields such as Camera or chunks, and confirm the same native object comes back. Assigning null to a reference field should read back as null afterward. On SaveMenu, toggling inGame should round-trip, and the levels and title getters should handle an empty field. Comparing the compiled IL of a few accessors before and after the edit would also show that only redundant conversions disappear.